Other parts of the code refer to names that this enumeration does not define. Examples are card- and POS-related names such as CampBankCard, PSPBankCard, SoftPOS, POS and NoExistCardNo, plus Default and EmployeeCars. Because of this the shared definitions fail to serve those callers. The enumeration should define every name they use, without disturbing any existing member's value.

The enumeration currently ends at causeShiftUnionSuperior = 1629. Every member carries [EnumMember], so it is probably serialized in data contracts. Callers elsewhere use names it lacks: CampBankCard, Card, Default, EmployeeCars, EmployeeDefinedStatusAtDataFile0, NoExistCardNo, POS, PSPBankCard and SoftPOS. Other shared enumerations in this namespace have the same gap and are getting the same treatment. I'll append these names after the current last member, numbering them 1630 through 1638, each with [EnumMember]. I'll also add a comment saying the numbers are new. Existing values must not move, because stored or transmitted integers depend on them. That rules out inserting the names alphabetically among the older members.

One edge case is Default. It is an ordinary identifier in C#, but it could confuse readers. EmployeeDefinedStatusAtDataFile0 is also an odd name, and its intent is unclear. A comma has to follow causeShiftUnionSuperior. A test should check that 1629 is unchanged and that the new names round-trip through the data contract serializer with their assigned values. Any switch statements over this enum probably still need a look.